The test helper that plays the user of a modal dialog acts on whatever form is active whenever its posted message happens to arrive. If that message is handled before the expected dialog is up, or while some other form is active, the action runs on the wrong form or the cast fails. Tests should act only on the requested dialog type, once it is actually shown.

Right now User<TDialog> posts its message to the hidden Target panel in its constructor, and the application-events handler then casts Forms.Screen.ActiveForm to TDialog and calls Act. That only works if the first message loop to run is the dialog's own ShowModal, with the dialog already active. Any earlier message pumping, or another form being active at that moment, makes the cast throw or hands Act the wrong form. The dialog tests need this to hold, because a train-definition dialog that exports and imports, or a catch-a-value form, has to be driven reliably.

So I want to trigger on the dialog becoming active, not on when the message is posted. I hook Screen.OnActiveFormChange. When the active form is a TDialog and Seen is still null, I record it and only then post the message, so ShowModal delivers it with the right form. The Seen guard matters: once Act runs, it may open save or open dialogs or other forms, and when the dialog becomes active again it must not post a second time. I keep the handler that was there before, call it first, and put it back in Dispose, so other code that listens to this event still works. A test should check that Act gets the TDialog instance even when another form is active first, and that it runs only once.